Several local variables in the notifier have unclear or misleading names. In the handler that changes the check interval, the span is called `itempan`, which looks like a typo. Elsewhere there are `iAmStupid` for the popup offset and `sString`/`nString` for the image and sound pairing keys. They should be renamed to say what they hold, so the code reads clearly to maintainers. Behaviour must not change.

In the interval handler, the TimeSpan from the menu item's Tag is stored in `itempan`. The code compares it with `MSPA.sw.Elapsed`. If the span is larger, it becomes the remaining time. If it is smaller, it drops to one millisecond so the check fires at once. If they are equal, it stays the full span. The result is then assigned to `MSPA.ti.Interval`. The name is probably a slip for "itemSpan". Because the name is only local, renaming it to `itemSpan` touches just those uses and nothing else. I am keeping the logic exactly as it is: the same comparisons, the same one-millisecond floor, and the same int cast. This is a naming cleanup only.

The same pass covers other files. The popup test's `iAmStupid` Size becomes `offset`, which matches the comment that describes it as the amount the popup shifts left and up. In the macro pairing loops, `sString` and `nString` become `imgKey` and `sndKey`. That makes it clear which path each key was built from when the image and sound keys are compared. Every rename is local to a method, so no callers or serialized names are affected. I still need to check that each old identifier is replaced at every use, so the project compiles. No new test is needed. Any existing tests of interval adjustment or macro pairing should pass unchanged.